Managed code that holds an open company context has no way to reach the access records of that company. It cannot get the manager's record, look up a user's record by log-on name, or get a record to fill in for a user who has none yet. Callers want these three lookups on the access wrapper. A user with no record should come back as null, or as a new record when one is being created. The managed side should own each returned record so its native memory is released.

The access wrapper already has static helpers such as AccessRightChecksumValidate, and GetNumberOfUsersWithRemoteAccess already takes a context. None of them returns an access record. The native class has GetAccessForManager, FindAccesForUser and CreateAccessForUser, all taking a CDContext pointer, and I want to expose them. FindAccesForUser keeps the native spelling, so the managed name matches the engine. The catch is that the managed CDContext wrapper's NativePtr points at the DDataContext part, which sits 4 bytes into the native context. Passing it straight through would hand the engine a misaligned pointer. GetNumberOfUsersWithRemoteAccess applies this adjustment already, and the new CBSetup and CBConnectedCloud constructors do the same.

I put the conversion in one private helper, NativeContext, rather than repeating the subtraction in each method. The helper throws ArgumentNullException for a null context, because the native side takes a reference. It keeps a null NativePtr as null instead of producing a pointer 4 bytes below zero. Each method wraps a non-null result in a CBAccess that owns the native object, and turns a null result into null. For the two name-based calls I marshal the log-on name as an ANSI string and free it in a finally block, so an exception from the engine does not leak the buffer. Names with characters outside the ANSI code page will probably be altered by that marshaling, which is worth keeping in mind.

Tests should cover these cases:
- A null context throws ArgumentNullException.
- The manager lookup returns an owned record.
- Finding an unknown user returns null.
- Creating for an unknown user returns a record whose IsNew is set.
- Disposing any returned wrapper frees its native object without touching the context.